The tutorial step scripts refer to tutorial task IDs and world object-type indices through names that the rest of the game no longer uses consistently. This step should use the current shared task-ID and world-type names, so that tutorial code compiles against one vocabulary and behaves as before.

This step listens in OnTutorialTaskDone for ZBTT.TASK_TUTORIAL_COMPLETE and activates when param1 is 1001012. SetAllHumanStateToRoam walks world.Objects indexed by ZBWorld.ECHARACTER_TYPE.HUMAN and sends each ZBHuman to "Roam". The sibling tutorial steps are moving to ZBTTID for task IDs and ZBWorld.EType for object buckets. They are also dropping ZBTT constants and ZBObjectType.ePT_* indices. Leaving this file on the old names would either break the build or keep a second enum alive for the same meaning. So I rename the constants here as well: ZBTTID.TUTORIAL_COMPLETE and ZBWorld.EType.Human. I keep the logic unchanged.

The rename only keeps behaviour if the integer values line up. ZBTTID.TUTORIAL_COMPLETE must be the ID that the previous step actually fires. EType.Human cast to int must select the same list slot that humans are spawned into. Both of these still need a look in the definitions. The loop's direct cast to ZBHuman still assumes every entry in that slot is a human. A test should pin down two things. First, completing step 1001012 activates this step. Second, every human in the world ends up in Roam.